The hotkey handling in the plugin's per-frame update is inconsistent. Three of the key checks first copy the setting into a throwaway local and then test it. The name-only check reads the setting directly. This makes a dense method harder to scan and invites copy-paste drift. I want every hotkey check written the same way, with behaviour, ordering and early returns unchanged.

Right now the update method bails out if the plugin isn't ready. It closes the appearance menu and returns when a game menu is open. Next it checks the design-menu key, then routes input to the open appearance menu. After that it checks reload, toggle and name-only. The design, reload and toggle checks each store `settings.DesignMenuKey`, `settings.ReloadKey` or `settings.ToggleKey` in a local (`designKey`, `reload`, `toggle`) and immediately call `IsDown()` on it. The name-only check just calls `settings.NameOnlyKey.IsDown()`. None of those locals is used again, so they add nothing.

I'll inline them to match the name-only form rather than add a fourth local. Only that direction shortens the code. The inline read happens at the same point, so I expect no difference, unless the key properties do more than read a stored value. I should look at them to be sure. The order stays the same: menu-open guard, design key with its return, appearance-menu input with its return, then reload, toggle and name-only. The reload try/catch and its log messages stay as they are. No other code needs to change. A test should only confirm that each hotkey still fires in the same situations and is ignored while a menu is open.